Several lookahead checks in the parser compare the next token against bare numbers such as 7, 11, 36, 53 and 56, and elsewhere 43, instead of against named token types. The parser works only while those numbers happen to match the token vocabulary. If the vocabulary is renumbered, the checks that choose between a connections list and `none`, and the loops over subcomponent and flow entries, can quietly accept the wrong tokens or stop early. The same start-token set appears in many rules and must stay identical. I want every such check written in terms of token names, so it stays correct and can be read.

In this file the loops and choices that decide whether another entry follows test the lookahead token against literal numbers. The checks for alt261, alt279 and alt286 ask whether LA(1) equals 7. The inner flow decision, alt285, does the same before it looks further ahead for the "IDENT : FLOW" or "IDENT : END/REFINED" forms. The connections decisions, alt264 and alt282, take a set that mixes names (BUS through DATA, REFINED, PARAMETER) with the bare numbers 7, 11, 36, 53 and 56. In the related rules, 43 sits where REFINED appears by name here. All these sets are meant to be the same: the first tokens the connections rule can begin with.

The problem is that a bare number carries no meaning and is tied to one particular numbering of the token types. If the vocabulary shifts, say because a keyword is added or removed, 11 may no longer be the feature keyword and 53 may no longer be port. The checks would then still compile and run but test the wrong tokens. Several comments nearby warn about exactly this: a token left out of the set ends the loop early or raises EarlyExitException before the first connection. The comments also note that these sets must stay in step across abstract, thread, processor, data, subprogram and virtual bus implementations, which is hard to check when half the members are numbers.

I want to replace each literal with the token name it stands for. 7 becomes IDENT, 11 becomes FEATURE, 36 becomes SUBPROGRAM, 53 becomes PORT, 56 becomes ACCESS, and 43 becomes REFINED. Doing this by hand, decision by decision, is fine: the expressions keep their shape and only the operands change. I am not restructuring the decisions into a shared helper. The same sets recur in many rule bodies, and a mechanical rename per site is easier to review. I need to confirm that FEATURE, PORT and ACCESS exist as token type constants where the parser can see them, and that their values match the numbers they replace. If they match, behaviour should be unchanged. If they do not, the named form is probably the correct one and the literals were already stale.

Other copies of the parser class in other files carry the same sets, and they have to change in the same way, so that every connections start set reads IDENT, FEATURE, BUS..DATA, SUBPROGRAM, REFINED, PORT, ACCESS, PARAMETER. The BUS..DATA range comparison still depends on those token types being contiguous. I am leaving it as it is, but it deserves a look if the vocabulary is reordered.

Tests should parse an implementation whose connections section starts with each kind of start token: an identifier, a refined connection, and feature, port, access, parameter, subprogram and bus/data connections. They should also cover `none`. Each case should reach the connections rule without a no-viable-alternative or early-exit error. Flow and subcomponent lists with several IDENT-led entries should be parsed in full.